A few flows break once the player moves between pages. Offline, the add-friends page shows the cached users the first time it opens. Closing it and opening it again should show them again, not an empty list. The contacts flow should end without an exception trailing the session output; the test currently trims one away. Leaving a page through the top bar's return button should really go back, so the follower and message reminders can be checked on the page underneath. These paths are what a player uses every day, so they need to hold up and be covered by tests.

The offline add-friends test logs in, follows Lucy, stops the server, and then opens the add-friends page once after a six-second wait. It checks that "露西" appears on the card. That proves the cache is read on the first open but says nothing about the second. A page that consumes or clears its cached list on first display, or that only fills the list when it is first built, would pass this test and still show an empty page the next time. I want the test to open the page, pop it with MainManagerController.RemovePageFromStack, wait, and open it again. Splitting the session output on "> show " then gives one block per open, and both must contain Lucy's name.

The contacts test currently cuts the screen at "Exception" before asserting that it ends with the _Parent dump followed by "> quit". That trim hides an exception raised somewhere in the flow, probably while the SMS composer or the contact list shuts down. Once the cause is fixed in the app code, the assertion should use the whole screen with only carriage returns removed. An exception trailing the session output then breaks the EndsWith check, which is exactly what the test is meant to catch.

In the nearby-users test, the player opens UserRecommendation after confirming the GPS dialog. A second file drops its own check of this flow, "Discovery > UserRecommendation" and GPSJurisdiction199, from the Discovery test. This test becomes the single place for it. I add a "pages" command right after the wait and assert that the stack reads exactly "Discovery > UserRecommendation". I narrow the test to Lucy and Tom and no longer include the far-away user 302 or its "No object" check. Whether distance filtering deserves its own test still needs a look. I should not claim here that the app drops far users.

The push-reminder test taps BtnFriend, opens NewFriends, and then reads BtnFriend and the Message reminder while still on the friends page. What the top bar shows on a sub-page is probably not what the player sees on the main page. The meaningful check is after going back. So I tap BtnReturn in the Common bar and wait before the last two shows. The show indexes stay in the same order because the return adds no show. This relies on BtnReturn actually popping the page, and a new test in another file pins that down. It opens Setting, checks that the title "设置" and BtnReturn appear, then taps return and expects the stack "Discovery" and the title "发现".

The edge cases come from timing and state. The second offline open happens after RemovePageFromStack plus a plain wait, so the list must rebuild from the cache on re-entry and not from a field the first visit cleared. The return tap needs the same wait before the reminder state is read, or I risk reading a half-torn-down page.

What the tests should pin down is clear. The cached friends appear on every open while offline. The contacts session ends cleanly at "> quit" with no trimming. The recommendation flow leaves the exact page stack Discovery > UserRecommendation. Reminders are read on the page reached through the return button, not on the friends page.